In a raid battle, when two stamps arrive at almost the same moment, they can both end up on the same stamp icon. One of them overwrites the other, or one player's stamp never appears. Each stamp sent should get an icon of its own and show its own sender's name, so that players see every stamp that was sent to them.

Today coPlayStamp in PlayRaidStampMgr scans _iconList for the first icon in state None before anything else happens. After that it may yield: when no sprite is passed it loads the image from persistent data, and when no free icon exists it instantiates one, adds it to _iconList right away, and then waits for IsMade. In either gap, a second call can run the same scan and find the same icon still in None, because the icon does not leave None until Ready is reached later. A newly created icon also sits in the list during the IsMade wait, so another call can take it there too. My fix is to move the scan so it runs after the image wait and to add a new icon to the list only once IsMade is true. Then there is no yield between choosing an icon and Ready, so the coroutines cannot interleave at that point. A lock or a "reserved" state would work as well, but those need new state, and reordering keeps things simple.

The test should enter a raid battle and call PlayStampIcon twice in a row, with a sprite given and different names such as "Kaede" and "Guest". After a short wait it should assert that _iconList holds exactly two icons whose _playerName texts are in that order. Then it should let the battle finish and go back home.